The CreateEntityConfiguration context action points at its localized strings through a `Descriptors` alias for `StarterKitDevelopment.Resources`, while other context actions such as CreateMigration use `Resources` directly. The alias adds indirection and makes the actions inconsistent. The resource class should be referenced by its real name, and the action's name and description must stay the same.

Right now the file declares `using Descriptors = StarterKitDevelopment.Resources;`. It then uses `Descriptors` in the `ContextAction` attribute (`ResourceType`, `NameResourceName`, `DescriptionResourceName`) and in the `Text` override. The alias only renames the type, so dropping it and writing `Resources` refers to the same generated resource class. The `nameof` values resolve to the same member names, `CreateEntityConfigurationContextActionText` and `CreateEntityConfigurationContextActionDescription`, so the attribute metadata is unchanged. CreateMigrationContextAction already writes `Resources` in its attribute, and its provider alias is being removed alongside this, so the two actions will read the same way.

One thing to check is that `Resources` resolves without the alias. The class lives in namespace `StarterKitDevelopment.CreateEntityConfiguration`, so the compiler should find `StarterKitDevelopment.Resources` through the parent namespace. I still need to confirm that nothing else in scope is called `Resources` and would shadow it. A build is enough to confirm this. A simple test could assert that `Text` still returns the expected localized string.